Reconnecting through ClientConnect leaks the socket from the previous link, because a fresh socket replaces it without the old one being closed. Disconnecting after the link has already dropped can also throw. Reconnects and disconnects should release sockets cleanly, whatever state the link is in.

The connect path resolves the host with Dns.GetHostAddresses and then creates a new clientSocket whose family follows list[0]. It never looks at whether a socket from an earlier link is still held, so a reconnect abandons that socket without closing it. I can close any existing clientSocket right before the replacement is built. A null check covers the first connect, and Close on a socket that is already closed is probably harmless. That still needs a look.

On disconnect the code calls OnDisconnect in Lua, sets disConnecting, and then calls Disconnect(true) unconditionally. If the peer has already gone, Disconnect can throw before Close runs. I'll guard Disconnect with clientSocket.Connected and keep Close unconditional, so the handle is always released. ConnectUpdate's disconnect is being given the same close-when-not-connected handling. A test should cover two things: a reconnect closes the prior socket, and disconnecting a socket that is no longer connected runs without an exception and still closes it.